When text from a PDF is imported, pieces that belong on one line are joined end to end. Where a word boundary falls between two pieces, the joined text runs the words together, for example "helloworld". The import should keep a space wherever the pieces had a visible horizontal gap, so the recovered text reads correctly.

Right now the merge step builds successor and predecessor links (nx, pv) from candidate pairs taken nearest first. Each pair tuple already carries a gap value, but the loop throws it away. When the chains are walked, each next piece's Text is appended straight onto m.Text, and Advance is recomputed to the end of that piece. So whatever gap the pairing logic measured never reaches the concatenation, and any word break that the PDF expressed only through positioning is lost.

I'll keep the gap of the link that actually wins for each piece, in an array indexed by that successor piece. That is cheaper than searching the pairs again during concatenation. When joining, I'll add a single space if the stored gap is more than 0.15 of the incoming piece's Size, unless m.Text already ends with a space or b.Text starts with one. That check stops doubled spaces, and null Text counts as empty. Tests should pin down three cases: a clear gap gives exactly one space, touching or tiny-gap pieces stay unspaced, and pieces that already have a space at the edge gain no extra one.